The animation tests only check dance generation and lip-sync on the sample repository, plus the underlying rules on a small hand-built skeleton. Nothing checks that the automaton or a generated dance works on the real avatar that the Player's "Main" scene builds after a gender is picked. The automaton's state changes, cross-fades and per-loop repeat translation, and the handover from automaton to dance player, could all break on the actual avatar without any test failing. I want tests covering both behaviours on that avatar, with the class description updated to say so.

Today this test class builds a two-bone skeleton ("Spine" one unit up, and "Head") and checks blending and lip-sync weights on it. It also runs generation and lip-sync against the sample repository. None of that goes through the Player's "Main" scene. So the part users actually see, an avatar whose DornetroModels appear only after the gender selector is clicked, has no test for the automaton or the dancer. I'll add two facts and reword the summary comment so it names the new coverage.

Both tests need the same setup. I reset the Host on the project's Assets with a fresh temp directory, export the paged assets, and register a "Main" scene that creates an EventSystem and a Canvas and calls Scenes.BuildAvatar. After loading the level and stepping once, I click "Canvas/GenderSelector/Selector/Male" through ExecuteEvents. Then I step at 1/30 s until the automaton reports its expected LoadedAnimations count and the document has a model. That loop is capped at 300 frames so a broken load fails on an assertion instead of hanging. The usings for Cyvanix.Player and UnityEngine.EventSystems come in for this.

For the automaton test I give it two states. "Idle" is the default. "Walk" links to the walk animation and has a repeat translation of -0.6 on z. A small helper builds symmetric Float transitions on a "Movement" parameter: GreaterThan 0.5 to walk, LessEqual 0.5 back to idle, each with a 0.5 s duration. Writing the states directly, rather than loading an automaton document, keeps the expectations visible in the test.

After raising Movement and running 0.25 s, the test should see all of the following. Current is "Walk". The model's animation is "WalkForward" and its previous animation is "Idle". TransitionStates is playing. The blend amount is mid-fade, between 0.2 and 0.6. The spine's z has moved only slightly, between -0.15 and -0.02. After another 0.5 s the fade is over and the previous animation is null. I'll also check that one finished loop moves the automaton's transform to -0.6 on z, and that dropping Movement returns to Idle with the spine back at 0. The ranges are deliberately loose so frame timing doesn't make the test flaky, but each one still separates "fading" from "done".

The dance test fills the automaton's states from every item in the sample animation registry, with "Idle" as the default, and adds the dance player and the generator with a 20-second target and play-on-generated turned on. I keep the body inactive while adding these components and activate it afterwards. That probably lets them all see each other's settings before any of them enables. The generator runs on a pool thread and hands over its result in a later Update. So I poll with zero-length steps and Thread.Yield, capped at 200000 iterations, until the dancer has a sequence, then run one second.

The second test should pin down the handover. The first note's MoveContext is Open, some note is Close, and every note has an animation. The dancer is alive and the automaton is not. The model player's Sequencer is enabled, holds this exact sequence as its source, and sits at about time 1. No production code needs to change for this. If either test fails, that points to a real fault in the scene-level behaviour.